Player shots never go back to the object pool. A revolver or machine-gun bullet that hits nothing stays active indefinitely, and the grenade launcher's explosion shot lingers too, so the pool keeps growing over a level. The explosion prefabs, the level-up sign and the ghosting sprite are also each defined in two places, and which definition wins depends on registration order. Shots and explosions should return to the pool after a fixed time, with one consistent definition in every scene.

The bullet prefabs built for the "PathLogical" pool have a `Bullet` component. Only the grenade shell gets something that ends it, through `BulletGranadeLauncher`. Every other shot stays active until something else takes it back. Separately, `CommonPrefabs` builds "MSExplosion" with its own trigger circle and an `Inactivate`, builds "USExplosionKiller" and builds a bare "MSLevelUp". `TopDownEnemies.Effects` builds fuller versions of these, but skips each one when `Registered<T>` finds a prefab already there. `BeatEmUpPrefabs` has a similar `Shared` guard for "GeneralGhostingSprite". Which explosion a scene gets therefore depends on ordering.

I'll give every non-grenade bullet an `Inactivate`: 0.5 s for the grenade's explosion shot and 2 s for the others. I'll make `TopDownEnemies` the single owner of the explosions, level-up sign, ghosting sprite and cloud, and drop the duplicates, the `Registered` checks and `Shared`. Adding more guards would only hide the conflict, so removing the second definitions is cleaner. The US result canvases lose their guard too, and a systems test should check their "GAME OVER" and "PersonalBest" labels.

A 2 s lifetime limits a shot's reach, about 20 units by my reckoning. The top-down shooting helper should move the hero to about 3 units from a target that is more than 6 away. The weapon test's bullet count drops, since earlier shots are gone by then. In the grenade test, after the burst I spawn a killer and fire the revolver. After 60 steps, no explosion of either kind should remain, the killer should be inactive, and one revolver bullet should still fly. After 45 more steps, that bullet should be gone as well.